Wall boundary handling in the Revit toolbox gets three things wrong. IsClosedShape compares the first point with the second-to-last one, so a loop that really ends where it starts is reported as open. A loop whose second-to-last point happens to equal the first is reported as closed. When GetBoundSegments splits an arc into chords, it drops the tail past the last 0.2 step and anything beyond 30 chords, so the boundary no longer reaches the arc's end. Arcs shorter than 0.2 vanish entirely. Duplicate-point removal also misses points that differ only by tiny floating-point noise. All of this leads to gaps and wrong closure results when walls are drawn.

IsClosedShape returns whether the first point is almost equal to the point at Count - 2, and its comment admits this. For a ring like Zero, BasisX, BasisY, Zero it returns false, and for Zero, BasisX, Zero, BasisY it returns true. Both answers are backwards from what "closed" means. The fix is to compare with Count - 1. It then only needs one point instead of two before the index goes out of range. I'll update the comment to say exactly that.

In GetBoundSegments, arcs are walked in 0.2 steps with a cap of 30 chords. The comment says a 7.0 arc yields 30 chords covering only 6.0, and anything shorter than 0.2 yields nothing. That leaves the boundary open at every arc end. One option is to change the step so it divides the length evenly, but that alters the chord count and spacing other code may rely on. The simpler option keeps the loop as is. After it, I take tempCurve.GetEndPoint(1) and, if segStartP isn't already almost equal to it, add one more segment to it. This covers the short remainder, anything past the cap, and the under-0.2 arc, which becomes a single chord. The IsAlmostEqualTo guard avoids a zero-length chord when the steps land exactly on the end. The comments inside the loop need the same correction.

The duplicate removal builds a SortedSet with a comparer that uses exact X/Y/Z comparison. Near-identical intersection points therefore survive as separate entries. I'll return 0 whenever IsAlmostEqualTo holds and otherwise fall back to the lexicographic order. This isn't a strictly transitive comparer, so points chained within tolerance could order oddly. For the small sets here it should be acceptable, but it is worth keeping in mind.

Tests need to pin down several cases. A horizontal line plus the 30-chord-capped arc should now give 1 + 30 + 1 segments. The last segment should end at the arc end point, (-5, 0) in the existing fixture. For IsClosedShape, the true ring must return true, and the previous "closed" example with a mid-list repeat must return false. Callers of IsClosedShape should probably be checked to confirm they pass lists whose last point repeats the first, rather than relying on the old offset.